This view model has redundant code. Three branches store a fetched page body in a throwaway local before assigning it to the field. The browser content is set via a ToString() call on what is already a string. Tidy this noise up without changing behaviour.

In three places the view model awaits _catalogDataService.GetWebViewPageContent(id), puts the result in a local named conetnt, and then copies it into conetntString. Later, BorwserConent is set from conetntString?.ToString(). Assuming conetntString is declared as a string, which I should confirm, the local adds nothing. The null-conditional ToString also adds nothing: it returns the same string when there is one and null when there is none. I will assign the awaited result directly and pass conetntString through as it is. I am keeping the misspelled names, because renaming them would reach beyond this cleanup.

The edge case is a null page body. The null passes through to BorwserConent exactly as before. IsBusy still goes to false after the await in each branch. The same kind of tidy-up applies elsewhere, such as a redundant "-1".ToString(). A test should confirm that BorwserConent equals the fetched content, including when the service returns null.